The element-group summary in the geometry export is malformed. The elementIndex_count and length fields both repeat the whole "\tBody=0x…" text, so neither gives a real value. Each should hold its own number, the element count and the serialized-data length, so the summary can be read and checked correctly.

Right now `f` holds "\tBody=0x" plus the label value, and it is passed as `{0}` to the format string. The `elementIndex_count` and `length` placeholders both use `{0}`, so both lines come out as "0x\tBody=0x…". `e` goes into `{1}` for the serialized data. After that, only `g` is appended to `summary`. The Body line therefore never appears as a line of its own; it only shows up pasted into the two fields. The existing comment even says this is what happens, which confirms the cause: `f` is in the wrong argument slot and two placeholders share one index.

I will pass three distinct arguments: `this.elements.Count` for the count, `e.Length` for the length, and `e` for the data. I will also append `f` ahead of `g`, so the Body line still gets written once, in its own place. I could have dropped `f` entirely, but the Body label is probably still wanted in the output. One thing to check: `Convert.ToString` of an int gives decimal, yet the format puts "0x" in front of it. Whether other consumers of this output expect hex still needs a look. A test should check that the count and length lines each carry their own value and that the Body line appears exactly once.